The arena mortar misbehaves around skill changes. After End() is called, a later wave that brings a different mortar skill can switch the mortar back on. When a skill swap comes in while the previous firing loop is still inside its cooldown wait, a second loop can start, so the mortar fires twice as often. When the mortar is off and the next wave's skill id matches the current one, it stays off for good. The mortar should fire from exactly one loop, restart after a swap, and stay off once ended.

Today End() only clears mortarEnabled. The swap coroutine waits a frame and then restarts whenever mortarEnabled is false, calling StartCoroutine(StartMortar()). It cannot tell "paused for a swap" from "ended for good", so an ended mortar comes back on the next skill change. StartMortar is a while loop over mortarEnabled that yields on the MiniGameRealTime cooldown wait, so clearing the flag does not stop it until that wait finishes. If the restart sets the flag back to true first, the old loop never exits and a new one starts next to it. Separately, the early return for a matching skill id runs even when the mortar is off, so nothing turns it back on.

I add two flags. mortarEnded is set in End() and blocks the restart. mortarLoopRunning is set on entry to StartMortar and cleared after its loop finishes. The restart still sets mortarEnabled to true, but it only starts a new coroutine when no loop is running. A loop still waiting simply carries on. Tracking and stopping the Coroutine handle would also work, but it would cut off a loop in the middle of a shot and skip the StopMark cleanup at the end of the loop. I also limit the same-id early return to when mortarEnabled is true, so a disabled mortar takes the normal swap path and restarts.

Tests should check that a skill change after End() never fires, that a swap during the cooldown wait leaves exactly one loop running, and that a repeated skill id while the mortar is off brings it back.